On the bank and card import screens (온라인으로 은행 거래 가져오기, 은행 엑셀 파일로 가져오기, 신용/체크 카드 매입 거래 가져오기), typing a partial code such as "20" into a row's 계정 cell opens the code list. Walking that list with Down or Up should move only the list's highlight, so that Enter stores the chosen code and the caret stays on the same row. The arrow key probably also reaches the cell's own list and the grid today, so a keyboard user can end up with the wrong code or on another row. These screens need tests that press keys the way a real user does, so this is checked on each of them.

The screens' key handler moves the mini code list's row on Down and Up, but nothing stops the key after that. It then reaches the cell's list and the grid, which probably move as well. Marking Down and Up as handled in each screen's handler is the fix there. The harder part is testing it. The base class's existing helper, Click, only calls a named handler through Ui.Call and pumps. Calling the key handler that way would never show whether e.Handled keeps the key away from the edit box or the grid, because that depends on how the key is routed. So I want a Press helper that imitates the message loop. It sends a left button down and up to the grid at the centre of the cell's display rectangle (rows are 1-based, hence row - 1), which opens the edit box.

For each key, Press finds the innermost control that holds focus, walking down ContainsFocus from the form. This is done again for every key, because focus moves once an edit box opens. It runs PreProcessControlMessage so the parents' key checks, and with them the screen's handler, see the key first. It passes the message to the control's WndProc only when that stage has not processed it. Digits also get a WM_CHAR, since for D0 to D9 the key code equals the character; the other keys send only a key down. Pumping after each key lets deferred work, such as opening the list, settle. Each test should pin down two things: after "20", Down, Down and Return, 계정 holds 203 and CurrentRow is still 1. This is checked on all three screens.